The main form's project-handling code refers to enum members that the shared enums do not define under those names: chart types, change-tracking state, close options, creation modes, module types, data-item types and device types. The application no longer builds, and the same mismatch appears in the help, monitor and simulator code. Update the references to the names the enums actually define, keeping behaviour the same: the unsaved-changes prompts, the save-path prompt for projects with no file yet, module data-item counts, the default new chart, and serial and memory-module communication setup.

Right now this part of the main form asks for things like ChartTypes.Ladder and ChartTypes.Undefined, ChangeTypes.DesignerChanges, CloseOptions.CloseProject, CreationMode.Converted, ModuleTypes.Base, a long set of DITypes members such as Input, Analog_Input, High_Speed_Clock and System_Reg, and NanoDeviceTypes.Serial and MM. The enums it compiles against name these members differently, so every one of these references fails to resolve. The logic around them is fine. Only the identifiers are out of step with the enum definitions.

I could add alias members to the enums so the old spellings keep working. I would rather not. Duplicate-valued enum members make switch statements and ToString output ambiguous, and the enums are shared across the help, monitor and simulator code too. Those places need the same treatment anyway, because they also use names like HelpID.Editor_FlowChart, DITypes.NONE and ScanModes.Halt. So I will point every caller at the real names: LadderChart and None for charts, Changes for the dirty state, Normal for the close option, Uploaded alongside New for file-less projects, NanoBase, the DI-prefixed data-item members, and nanoLC and nanoMM for the two comm objects.

The risk is choosing a member that compiles but means something else. Four mappings need care.

First, the dirty check decides whether the close, open and new-project paths show the Yes/No/Cancel prompt. It also decides whether the final check returns Cancel to the caller. If Changes is not the "unsaved designer edits" value, the prompts either never appear or always do.

Second, CreationMode.Uploaded has to be the mode for a project that has no file on disk besides New. Both the save handler and the prompt paths use it to route through mnuFileSaveProject_Click so the user picks a path. The nearby comments still describe these as "Converted" and "Undefined", so I need to read them with that in mind.

Third, ChartTypes.None must be the value left behind when the chart-type prompt is dismissed. Otherwise NewChart gets called with a sentinel.

Fourth, NanoDeviceTypes.nanoLC must be the device that CreateComm treats as the serial controller link.

The module-config block needs the most attention. moduleConfig.Count is indexed by DITypes, and each index is filled from a named column: DINCount, DOUTCount, AINCount, AOUTCount, HSCCount, FlagCount, RegisterCount, TmrCntrCount, SystemFlagCount, SystemRegCount and MessageCount. A wrong pairing still compiles. It would quietly put, say, the analog output count into the analog input slot before ChangeModuleConfig runs. I will match each column to its DI member by meaning. The base-unit branch must still set BaseID and load the base configuration before the counts are copied, only when the type is NanoBase.

The CloseOptions values matter in more than one file. Here the Yes branch sets Normal before saving and closing. Elsewhere the message editor and the logic-editor sessions use CloseNoSave and CloseWithSave. I should confirm that the editors' close handlers interpret those the way the old names did, so a "Yes" still saves and a forced close still discards.

For verification, a clean build is the first bar. Beyond that, a test should check four things. Editing a project and then closing, opening or creating another shows the prompt, and Cancel leaves the project open. A new or uploaded project goes through the save-path dialog while an existing one does not. Loading a module row puts each column's value into the matching DITypes slot. Dismissing the chart-type prompt leaves the new project with no chart. A quick run of serial and memory-module connection, plus the simulator's run and stop buttons, would cover the device and scan-mode renames in the neighbouring files.